The translation tools in the ConfigManager's utility menu do nothing: Verify and Diff are empty. Translators have no way to check a .ts file for messages that lack a translation, or to compare an old and a new translation file. We want Verify to report missing translations and Diff to list messages added, removed or changed between two files. The results should be shown to the user and be testable without the UI.

Today TranslationFileTools.Verify and Diff have empty bodies, and their doc comment says as much. The TranslationFileChooser's m_diff_Click calls Dispose and then Close, so it never reports which files were picked. I want the real work in two pure functions, VerifyFile(path) and DiffFiles(oldPath, newPath), that return text. Verify and Diff then become thin UI wrappers: a file dialog or the chooser, with the result shown in a TextViewer. Splitting it this way keeps the logic testable. The chooser needs OldFile and NewFile properties, and its Diff button must set DialogResult = OK instead of disposing itself.

Both functions share one reader. It builds, per context name, a dictionary of source to translation, read the way Translator.Init reads the file: the context name first, then its messages. VerifyFile flags every empty translation as "Context: missing translation: \"Source\"" and then gives a count of messages checked. DiffFiles takes the union of context names, treats a missing context as empty, and reports added, removed and changed entries, or "No differences." if there are none. The test writes two small .ts files that differ only in the translation of Save. It checks that the complete file produces no "missing" line, that the other names Save as missing, and that the diff produces exactly one changed line, from "" to "Speichern".